The game-condition classes no longer build. Their default comparator values still point at the old comparator member names, which no longer match the reworked comparator enums. Fresh conditions, such as ObjectiveCondition, should again compile and start with sensible "is true" and "equals" defaults.

Right now ObjectiveCondition sets both BooleanComp and NumericComp to their enum's Equal member. The comparator enums have probably been reworked so that member no longer exists. The boolean side now reads as a truth check and the numeric side as an equality check, so these initializers no longer resolve. I'll point BooleanComp at GameConditionBooleanComparator.isTrue and NumericComp at GameConditionNumericComparator.equals. Those are the closest meanings to the old defaults. I'm not keeping an Equal alias in the enums, because that would leave two names for one value. ConditionType, ObjectiveType and Value keep their current defaults.

The same repair is needed in every condition class that defaults a comparator: ship, promo, screen, tutorial and time conditions. Renamed condition-type members there, such as PromoCount and KeyExists, need matching updates, and the comparisons in Evaluate must use the same new names. One thing still needs a look. If saved condition data stores these enums by name, any stored "Equal" would no longer map. If it stores them by integer, member order decides what old data means. A test should check that a new ObjectiveCondition defaults to isTrue and equals.